When one shortcut key entry in the settings file cannot be read, the keypad stops loading and every later button is missing. Keys that do load can end up in the wrong slot. Names built from bracketed key codes also come out wrong when the bracket is not at the start. Every button should keep its position, and unreadable entries should not hide the rest.

Restore loops over the button indexes and calls ReadButtonInfoFromIni for each one, with either the user ini or the default ini. On a false result it returns, so a single bad entry drops all the buttons after it. Inside ReadButtonInfoFromIni, the catch returns false without adding anything to KeyItems. Any later key would therefore land at the wrong position. I want the loops to continue past a failure. The catch should add a KeyButtonItem for that index with an empty name and the raw value, using EXTRAINFO, so the list stays aligned. To do that, the StringBuilder has to be declared before the try. Skipping without a placeholder is not enough, because list position is what ties an item to its button. The test runs on Mono, where kernel32 is missing, so every read fails. It should check that there are still 20 items and that item 19 reports type 19.

The key-name builder has a separate bug. It strips each bracketed unit with Remove(IndexOf("["), IndexOf("]") + 1), but Remove takes a count, not an end index. This only works when "[" is at position 0 and overruns otherwise. The count should be the distance between the brackets plus one. This probably also deserves a test with a unit that is not the first in the string.